The resumable-download code in Addon.Common has redundant casts that make it harder to read. The Info log line that records the URL boxes downloaderResources.url to object before calling ToString. The "file_on_disk" Verification report passes a null that is explicitly cast to an option-of-map type. Both casts should go so that the calls read cleanly. The log text, the tracked action, the detail and the log level must stay exactly as they are. This is part of a wider readability cleanup.

DownloadWithResumed first logs "DownloadWithResumed called with url: %s" at Info. It gets the URL text by casting downloaderResources.url to object and then calling ToString. That cast does nothing, because ToString is virtual and dispatches to the same override either way, so the formatted string does not change. When the stored entry shows the file is already complete, the code reports Verification with Some("file_on_disk") and a metadata argument written as a null cast to FSharpOption<FSharpMap<string,string>>. InvokeFast's generic parameters already fix that argument's type, so a bare null binds to the same parameter and still means None.

I'm only dropping the casts. I'm not replacing the null with an explicit None, because at runtime an F# option's None is that same null. One point to check: if url is a value type, boxing it and calling ToString directly give the same result, so output stays the same either way. Nothing else in this file needs to change. The related renames and simplifications elsewhere are separate cleanups. A test should confirm that the Info message text stays the same for a given URL. It should also confirm that a complete file still produces exactly one Verification "file_on_disk" call with no metadata, followed by the early-success short-circuit.